The COS object classes use member names that say nothing about what the members do. QuoteForm serializes the object. SplitToolbox copies it. DisconnectPackage sometimes clears contents and sometimes encrypts. Anyone reading the writer or cloning code has to open every override to learn its meaning. The wanted outcome is that these members get names describing what they do across the whole COS hierarchy, with no change in behavior.

In the string class, QuoteForm is the override that serializes the object. It prefers the stored bytes over the text, runs them through the writer's SelectClient transform keyed by the owner's object number, and then hands them to CopyQueue, which writes a parenthesized literal with escapes. SplitToolbox copies both the text and the binary value. On the base object, QuoteForm writes nothing and SplitToolbox returns the same instance. The name DisconnectPackage is worse. It is used both for the base object's clear-out virtual and for the encryption call on SelectClient and on the stream handler, so one name stands for two unrelated operations.

I'm doing this as a pure rename. The names become Write, DeepCopy, ClearContents, Encrypt and WriteLiteralString, and no logic changes. Every override has to move together with its base, or overriding breaks: string, hex string, number, name, stream and array. The same goes for the callers of those members, including the recursive calls inside the array class. The encryption-side classes are renamed in other files, and every remaining call site still needs a look. Tests that compare the serialized bytes and the deep-copy results before and after the rename should come out identical.